Reading a string-typed channel (type 3) through the read wrapper does not return usable text. The native read is handed the caller's handle instead of a character buffer it can fill. Callers should get back a readable copy of the string the native read produced.

Right now the type 3 branch sets fValue to 1E30 and passes nValue straight into RDBRead by ref, truncating nBufLength to short. The native call expects a character buffer of nBufLength characters to write into, so passing the pointer-sized nValue by ref does not give it that buffer. The caller then gets nothing meaningful back through nValue. The fix is to call the RDBRead overload that takes a StringBuilder, sized to nBufLength, and pass the same (short)nBufLength. Afterwards I copy the text into unmanaged memory with Marshal.StringToHGlobalAnsi and hand that pointer back in nValue. Keeping nValue as an IntPtr means the method signature and the other case branches stay as they are.

Some things still need a look. A StringBuilder overload of RDBRead has to exist, or be declared, with ANSI marshalling. Whoever receives nValue now owns HGlobal memory and has to free it with Marshal.FreeHGlobal, so callers need checking. A test should read a string channel and confirm the text and return code come through intact. It should also cover a value close to nBufLength.